Two small visual bugs need fixing. First, a comic page set to fade in over zero seconds gets stuck: pressing Enter does not advance to the next frame on the first press, and the comic does not move on by itself after its seconds-per-frame delay. Instant pages should behave like faded ones. Second, when an enemy is hit again while its hit flash is still playing, its body can end up permanently tinted or shifted from its resting spot. After any series of hits, the body should return to its original color and position.

In the comic player, each new frame starts `FadeIn(group)` through `StartCoroutine` and stores the handle in `_fade`. When `_comic.FadeSeconds` is zero, the coroutine probably finishes inside `StartCoroutine` itself, so any cleanup it does on `_fade` runs before the assignment. `_fade` then holds a handle to a finished routine, and the player probably treats the frame as still fading. A press gets spent skipping a fade that is already over, and the auto-advance waits on it forever. I could reorder the code or clear `_fade` in the caller, but the simplest fix is to skip the coroutine when the fade time is not positive and set `group.alpha = 1f` directly. `_fade` then stays unset, and the rest of the flow sees no fade. I leave a comment so the branch is not "simplified" away later.

The hit flash has a similar capture problem. `HitRoutine` reads `body.color` and `body.transform.localPosition` as its base when it starts. If `PlayHit` stops a routine in the middle of a flash and starts a new one, the new base is the tinted, shaken state, and that is what gets restored at the end. I will store `_baseColor` and `_basePosition` in fields, and fill them only when `_hitRoutine` is null, meaning no flash is running. A replacing hit then reuses the true resting values. Storing the base once in `Awake` would break if something else changes the body color on purpose, so capturing it only at the start of a fresh flash is the better choice.

For tests, the comic case uses three comics with no fade and one second per frame. One Enter press should bring the page to two children, and after 70 frames it should have three. For the enemy, I give the prefab a gray `Body` sprite. After the attack, I check that the body is displaced, which proves a flash is running, then call `PlayHit` again. After 60 frames, the body should be back to gray at `Vector3.zero`.